Game modes and a few tuning defaults are written as bare numbers across the game code. GameManager already has named mode values, but its own checks for challenge mode compare gameMode to a literal 2. The initial mode, the background cube speed, and callers that set the mode also use raw numbers. A comment warns that the mode values must never change because of these literals. That is fragile: renumbering a mode or retuning the cube speed silently breaks things. The wanted outcome is that every such place goes through the named values, with behaviour exactly as it is today.

Today GameManager declares MODE_NOMAL, MODE_ENDLESS and MODE_CHALLENGE as 0, 1 and 2, but it does not use them itself. The static gameMode starts at 0. The end-of-song callback checks gameMode == 2 twice: once to send runs below 3 percent back to the challenge scene, and once to save challenge completion. The completion event naming checks it a third time. The doc comment on the constants admits the values are pinned because of those literals. bgCubeSpeed starts at 2f, and the combo handler sets it to 2f * (comboLevel + 1). So the named values exist but carry no weight.

The fix is to route every one of those spots through the existing names. gameMode should start at MODE_NOMAL, and the three challenge checks should compare against MODE_CHALLENGE. Both uses of 2f should come from BG_CUBE_DEFAULT_SPEED, so the initial value and the combo scaling cannot drift apart. I need to confirm that constant is 2f before relying on it. With the literals gone, the warning comment is no longer true and should be deleted rather than left to mislead.

Callers outside this class matter too. The shop's song-load callback calls setGameMode(0), and the endless loader calls setGameMode(1). These should become GameManager.MODE_NOMAL and GameManager.MODE_ENDLESS. In the theme loader, the PlayerPrefs default of 1 for current_theme_id can use RemoteConfig.DEFAULT_THEME_ID, provided that value is 1, so that a fresh install still maps to the first theme. I should search the project for other setGameMode calls with literals, or other comparisons of gameMode to bare numbers, because any I miss keep the coupling alive.

Nothing here should change behaviour. A test should pin that challenge runs below 3 percent still return to the challenge scene, that completion is saved for every challenge run, and that non-challenge modes are unaffected. It should also check that bgCubeSpeed equals the default at combo 0 and four times the default at combo level 3. Finally, it should check that a missing theme preference still yields the first theme.